Several helpers in the DataDefs code use vague local variable names such as `list`, `text` and `obj`. In `CreateAuthenticationData`, which builds an `InsightAuthenticationData` from a mixed sequence of `InsightObject`s, the materialised input is simply called `list`. Reading it means working out each time what that list holds. I want these locals renamed so each name says what it contains: in this method, that it is the full set of incoming objects before they are sorted by type. Behaviour, public signatures and the shape of the returned object must not change. This is a readability cleanup across the DataDefs area.

`CreateAuthenticationData` takes an `IEnumerable<InsightObject>` and calls `ToList()` once so the source is enumerated a single time. It then fills every property of a new `InsightAuthenticationData` by filtering that list with `OfType<T>()`. Single-instance items such as `DistributionOptions`, `AuthenticationObject`, `EMailSettings`, `UserMappings` and `NodeOptimizationPlan` take `FirstOrDefault()`. The collections (connections, projects, users, roles, filters, themes, driver groups, formats, calendars, nodes, plans, fonts, layouts and so on) take `ToList()`. The local holding the materialised input is called `list`, which says nothing about what it holds.

Nothing is broken. The problem is only that `list` is a weak name, and it is repeated on every one of the two dozen initializer lines. A reader of the method has to look back to see that it is the undivided input set. I'll rename it `objectList`, which matches the `objects` parameter and makes clear it is the materialised form of that parameter rather than one of the typed results.

I considered dropping the local and calling `objects.OfType<...>()` directly. That would enumerate the incoming sequence once per property, which could be costly or wrong if the caller passes a lazy or one-shot enumerable. Keeping the single `ToList()` and changing only the name is the right scope. I also considered `allObjects` or `items`. `objectList` stays closest to the parameter name and still reads naturally next to the `OfType` calls.

The same cleanup goes beyond this method:
- `candidates` replaces `list` in the admin query `Find` helper.
- `joinedValues` replaces `list` in the filter description.
- `insightObject` replaces `obj` in the reference-based `FirstOrDefault` extension.
- `representation` replaces `text` in the statement `Representation` getter.
- `updateItems` replaces `list` in `CheckDimension`.

Each of these is local, so no callers or public API are affected. I only need to make sure every occurrence inside each method is renamed so nothing still refers to the old name. I also need to check that no new name clashes with an existing member or parameter. For example, `objectList` must not collide with anything else in the enclosing class, and `representation` inside the `Representation` getter differs only by case, which C# allows.

There are no real edge cases because semantics are unchanged. A null `objects` argument still throws from `ToList()` exactly as before. Type filtering, including the interface filter `IDriverGroup`, still behaves the same. `FirstOrDefault` still yields null when a type is absent. The order of items in each list still follows input order.

Any test should pin behaviour, not names. Passing a mixed set of objects into `CreateAuthenticationData` should still place each object in the matching property. A single-instance type that is absent should still come back null. Duplicates of a single-instance type should still resolve to the first one. Existing tests around these helpers, if any, should pass unchanged, and a clean compile confirms that no reference to the old names remains.